The Measurements rule in the external track loader validator names its lambda parameter `vm`, the same name used for the view model in the surrounding `RuleFor` selectors. That makes the rule misleading to read. Rename the parameter so its name matches what it holds, without changing validation behaviour.

In `ExternalTrackLoaderValidator`, every `RuleFor` selector takes the `ExternalTrackLoaderViewModel` as `vm`. The `Must` predicate on `Measurements` also calls its parameter `vm`, but that parameter is really the `MeasurementSyncPointsViewModel[]` array. A reader skimming the rule could take `vm.Any(...)` to be a call on the view model. The check itself is correct: it passes when at least one measurement has `HasCoordinates` set. So this is purely a naming fix. Renaming the parameter to `measurements` keeps the predicate identical. I'm not going to restructure the rule or add a message, because that would change behaviour.

The same tidy-up is going into the calibration ref-points import code, where `grouped`/`lst` become `track`/`rows`. Neither rename affects logic. The existing tests for this validator should keep passing unchanged. The rule that matters to pin down still holds: it fails when no measurement has coordinates and passes when any one does.